Enemy item drops and group-three kill targets misbehave. Calling SetDropItem leaves extra units inside the per-group NPC lists, so those lists grow with every call. A drop row that asks for several units often hands its item to fewer, and the last candidate can never be picked. A group-three kill target also counts as a kill the moment it is checked, even when its HP condition is not met. The lists should stay unchanged, each row should reach as many units as it asks for, and the kill check should report only real kills.

In SetDropItem, npcIdx is set to npc0 or npc1 itself, and the existing comment says so: the npc2 units added afterwards are appended to that list. Each call therefore pushes npc2 units into npc0 or npc1 for good, and later code reading those lists sees duplicates. The right fix is to build npcIdx as a new list initialised from npc0 or npc1. Stopping the append would also stop npc2 units from being drop candidates, and that comment says npc2 are always added. The comment needs rewording to match.

The selection loop has two off-by-one faults. UnityEngine.Random.Range with ints excludes the upper bound, so Range(0, Count-1) never picks the last candidate. With one candidate left it is Range(0, 0), which happens to return 0. The range should be Range(0, Count). After RemoveAt(idx_), the loop breaks when idx_ <= 0, which means it stops whenever index 0 is picked, not when the pool is empty. That is why rows give out fewer items than DropItem_Count asks for. The exit should test npc_eat_item_target.Count <= 0. The existing Count check before picking still guards the empty case.

In the kill check, the Kill_TgGroup3 branch sets bRet = true before CheckKillCnt with Kill_TgGroup3HP. A target that has not met its HP condition is still reported as killed. I will set bRet only inside the successful branch, next to the counter increment and isCheckKill.

Tests should pin these down. A group-three target with an unmet HP threshold must make CheckKill return false. A row whose count equals the number of eligible units must give every one of them an item. After SetDropItem, npc0.Count plus npc1.Count must be unchanged.